The update and batch-update service methods set their success status from inconsistent StatusCode members, such as OKModify, OKModified, Updated or UpdateSuccess. Every successful update should report a single shared status code, so status messages and client checks behave the same across all OneCard and Ticket services.

In this file, the single-entity update and the batch update both set statusCode to StatusCode.OKModify.ToString() and then pass it to manager.GetStateMessage. Sibling services use OKModified, Updated or UpdateSuccess for the same outcome. For adds, they mix OKNewAdd and InsertSuccess. The status string is what callers compare against, and it is the key GetStateMessage resolves. Because of that, the same operation can give a different code and possibly a different message depending on which service handled it. I am standardising on OKUpdate for updates and OKAdd for adds, since those are the names the rest of the services are being moved to.

The fix swaps the enum member only. The logging, the transaction commits and the control flow stay as they are. GetStateMessage should still be checked to confirm it has a message for OKUpdate. Any client code that compares against the old strings also needs a look. A test should call the update and batch-update paths here and assert that the returned statusCode equals OKUpdate, with a non-empty message.